The UI mask singleton is reached through an oddly suffixed accessor, `InstanceVriSuf`, unlike the plain `Instance` used elsewhere, such as `GameFacade.Instance`. This mediator's unlock calls should use the plain `Instance` name, so singleton access reads the same across the codebase and callers don't trip over the inconsistency.

This mediator releases the mask lock in three places: the destroy branch inside the notification handler, `Prog_Exit`, and `Prog_ExitCenter`. Each calls `SSWYUIMask.InstanceVriSuf.Prog_UnLock(NAME)` before destroying the view. The suffix's meaning is unclear, and it clashes with `GameFacade.Instance` and `RALREVANAssetsManager.Instance`. The accessor is being renamed to `Instance` across the project, so every caller has to follow. The same goes for `SSWYUILoading` and the `onClickMsgItems` event in other mediators, or the build breaks.

I could keep `InstanceVriSuf` as a forwarding alias so only the singleton class changes. But then two names would stay for one thing, so I'm updating every call site instead. Behaviour doesn't change. The unlock key is still `NAME`, and the order of unlock, hide and destroy stays as it is. A check should confirm the project compiles with no remaining references to the old name, and that the mask lifts after both exit paths and the destroy path.